In the document type class for Bewirtschaftung documents, the local variable that holds the cast `FileDocumentSource` is named inconsistently. One method calls it `ofds`, and the others call it `paDocumentSource`. The "pa" prefix is unclear and does not match the type it holds. Readers have to stop and work out that all of these are the same kind of object. Every method in the class should use one clear, descriptive name for this variable. Behaviour must not change at all.

Several methods in this class cast the incoming `DocumentSource` to `FileDocumentSource` with `as` and then work with that local. These are the method that reads the project type through `XmlContext.ReadProjectType` from a `FileStream`, plus `NewCreateCore`, `OpenCore` and `SaveCore`. The cast result is named `ofds` in the first method and `paDocumentSource` in the other three. The "pa" prefix is unclear and does not describe the type. `ofds` is a cryptic abbreviation. This is purely a readability problem: the values are used the same way everywhere, namely passed to the `BewirtschaftungDocument` constructor or read for `FileName`.

I will rename every one of these locals to `fileDocumentSource`, which simply mirrors the type name, and update each use in the same method. Each variable is local to its method, so nothing outside the class depends on these names. No other file needs to change. I am considering replacing the `as` casts with pattern matching or direct casts while I am here, but that would change the behaviour when the source is of a different type. With `as`, such a source yields null, so a later member access fails with a null reference, or null is handed to the constructor. A direct cast would throw at the cast instead. That is a separate decision, so I am leaving the casts, the `try` block, the `using` stream and the `m_documentCount` handling untouched.

Because this is a rename only, the main risk is a missed use. The compiler will catch that, since the old names will no longer resolve. No new test is needed. Existing tests that create, open or save a document through a `FileDocumentSource` should keep passing unchanged, which confirms the rename did not alter behaviour.